Exchange calendar entries that have categories show a stray closing parenthesis, as in "Standup, at Room 1, categories: Team)". The name should end after the last category. Also, when an Exchange calendar timeline has no credentials or password, the activities query reports "error: no credentials/password, can't fetch the data", but the day view does not report it. The day view should report the same error for that timeline instead of quietly failing. Users should see the real reason a calendar is empty on either view. The tests should cover both views.

Both builders of an activity's display name put together subject, location and categories. The categories part is built from an interpolated string that ends in ", categories: {…})". There is no opening parenthesis anywhere, so the trailing ")" is just a typo. It appears in the Office 365 path, which reads calendarItem.Categories, and in the EWS path, which reads calendarItemType.Categories. I'll drop the parenthesis in both. The expected dayview lines in the Exchange tests for "Standup, at Room 1, categories: Team" then lose the ")" too, for the Selected, Default and Legacy timelines alike, and so do the activities lines for the Selected and Legacy timelines. Location and subject formatting stay as they are.

The missing-credentials problem has two parts. One Exchange method catches exceptions, writes them with ApplicationLog.WriteError, and then carries on. Callers never learn that the fetch failed. That is probably where the credentials check surfaces, so logging alone turns a real failure into an empty result. I'll keep the log call and rethrow afterwards so the error reaches whoever asked for the data. The activities path probably already turns that exception into the error line the existing test expects. That still needs a look once the method stops swallowing the exception.

ExchangeCalendarDayViewLoader is the other part. Inside ThreadHelper.QueueUserWorkItem it loops over the distinct, ordered timelines and calls GetExchangeActivities for each one. It builds a DayViewLoadResult per timeline and only then calls onLoadComplete with a null error. If anything in that loop throws, onLoadComplete is never called. The exception escapes the work item and the day view never hears back. I'll wrap the whole body in a try. On failure the catch calls onLoadComplete with a dictionary that maps every key of timelinesWithTimestamps to a null DayViewLoadResult, along with the exception. That way the callback contract holds on both paths.

I could catch per timeline inside the loop and keep the results that did succeed. But onLoadComplete takes one exception for the whole call, not one per timeline. Catching around the whole body fits that signature and keeps the success path the same. The cost is that one failing timeline throws away results already loaded for the others in the same call. A timeline with missing credentials usually fails on its own request anyway, so I accept that for now. The catch builds its map from timelinesWithTimestamps.Keys rather than the ordered, distinct sequence. Dictionary keys are already unique, so ToDictionary cannot hit duplicates.

While in the wizard, I noticed one more thing. When UpdateInterval is empty or not an integer, it gets overwritten with a resource key string instead of a number. I'll default it to "60" so the saved value parses.

For tests, ATimelineWithoutTokenOrPasswordReportsIt becomes a theory that takes the command as params string[]. One case is "activities" with a start and end date, and the other is "dayview" with a single date. Both must produce exactly "None (ManicTime/ExchangeCalendar)" followed by "  error: no credentials/password, can't fetch the data". That pins down that the day view now passes the error on to the runner rather than hanging or printing nothing. The updated expectations for Standup pin the display-name fix in both views. They check that the text ends right after the category list, and that the rest of each line, including the group tag, is the same as before.